In the contract test helpers, the random-settings methods for the inventory clause and the transport clause store their coin toss in a local named `any`. The name says nothing about what the toss decides: which container kind is used and, for inventory, the item mode. Readers have to trace the ternaries to see that true means stockpiles. Rename it so the meaning is obvious, with no change in behaviour.

In both ApplyRandomSettings overloads, one RandomUtil.CoinToss result is stored in a local called `any`. In the inventory case it goes to clause.Items.ApplyRandomInventory(3, any) and also picks between context.Stockpiles[0].Parent and context.Chests[0].Parent for the container. In the transport case it picks stockpile or chest for both MoveSource (index 0) and MoveDestination (index 1). True always selects stockpiles, so the honest name is `useStockpiles`. It reads correctly in every ternary. The earlier name probably echoed the boolean parameter of ApplyRandomInventory. I don't know what that parameter means inside ApplyRandomInventory, so I won't rename anything there or claim the two meanings match. The comments already say that one toss couples the item mode to the container, which is enough.

The only alternative the code suggests is inlining the toss, but that would split the single toss that the comments say must drive both choices. So I only rename the local and leave every call, index and comment as is. Because this is a local rename, the tests behave exactly as before. The existing conditions still apply: the context needs at least one stockpile and one chest for inventory, and two of the chosen kind for transport. No new test is needed. The existing contract tests should pass unchanged, since randomness and indexing are the same.